Saving a requisition from the purchase form and then reopening it fails. The attachment lookup finds nothing, because it only searches purchase orders, and the code then reads a row that does not exist. A requisition should reopen with its lines intact and no attachment ID set.

The attachment lookup in frmPurchase queries ORDERS for the ID with ORDER_TYPE='PURCHASE' and REC_ID equal to OrderRecID. It fills a DataTable and assigns AttDT.Rows(0)(0) + 0 to AttRecId without checking whether any row came back. For a requisition the filter never matches, so Rows(0) throws. The comment above the query already says requisitions never get an attachment ID, but the code does not act on that.

I could widen the query to include requisitions, but the comment says they are meant to be left out, so I keep the filter. I only guard the read with a check that the row count is greater than zero. That way AttRecId keeps its existing value, which the new test expects to be 0. Whether AttRecId is reset before this lookup when one order is reopened after another still needs a look. A test should save a requisition with one line, reopen it, and assert the order type, the line count, and AttRecId = 0.